In the sync provider code, Logout and the fallback path of GetAccount put the provider in a throwaway local variable before making a single call on it. I'd like both written as a direct call instead, so these short methods read more cleanly, with no change in behaviour.

Logout(SyncProviderType) puts the result of Get(provider) into a local named sync and calls Logout on it on the next line. The else branch in GetAccount does the same: it fetches sync, then calls GetPlayer with the success callback and a delegate that ignores the error string and calls failure if there is one. Each local is used exactly once, so it only makes the code longer. Calling Get(provider) directly in both places says the same thing more plainly.

This is purely a readability change. The order of evaluation stays the same: Get is called first, then the method on its result, and the callbacks passed to GetPlayer are unchanged. The comment explaining that the error code is dropped should stay right above the call it describes. No other code needs to change. Existing tests for Logout and for the cached and fallback paths of GetAccount should pass unchanged. If I add a check, it would be that the fallback path still calls failure when GetPlayer reports an error.